The level-complete flow passes the collected BEAT letters around as an int named `beatString`. It is a bit mask, with one bit per letter, not a string. Readers are misled, and the `& 1` and `== 15` checks look odd next to that name. The parameter should be named for what it holds, with behaviour left exactly as it is.

The value I'm dealing with flows from `LevelCompleteScreen.Initialize` into the `EndOfLevel` coroutine, then into `LevelCompleteBeatControl.SetControl` and `ShowBeats`. There it is tested with `& 1`, `& 2`, `& 4`, `& 8` and `1 << i`. Back in the screen, `== 15` means all four letters are set and awards a star. A value of -1 logs a warning and then still lights every letter. Every use treats the value as a bitfield, so `beatString` is just a misleading name. I'll rename it to `beatMask` and not change its type to a string or a flags enum. An enum would ripple through whatever callers build the value, and the comments already document the bit meanings.

This is a pure rename across both classes' parameters and bodies. Comparisons and timings stay untouched. Callers pass the value positionally, so they probably need no edit, but I'll still search for any named-argument use of `beatString`. A test should confirm that a mask of 15 still adds a star and lights all four letters, and that a partial mask lights only its bits.